Dump file names are stamped only to the second. When a dump session starts, or a new file is started mid-dump, within the same second as another, two files get the same name and one can collide with or overwrite the other. Each dump file needs a distinct name.

Right now `DumpActualFile` is built from `DumpFile`, a dash, `DateTime.Now` formatted as "yyyy-MM-dd-HH-mm-ss", and ".ts". This happens in two places: the initial setup, and the rollover branch that begins a new session and increments `DumpFileNumber`. If a rollover follows the previous file within the same second, or a dump is restarted quickly, both files get the same name. Depending on how the stream is opened, it probably either truncates the earlier file or fails.

The smallest fix is to add milliseconds ("-fff") to the format in both places, so the names stay chronological and sortable. Appending `DumpFileNumber` would also make names unique within a run, but not across restarts, and it would change the naming style more. Milliseconds make a collision unlikely but not impossible. Anything that parses these file names, if it exists, still needs a look. A test should start two dump files back to back and check that their names differ.